When audio is muxed into the AVI, the gap-filling logic that inserts silent blocks to keep audio in sync with the timestamps assumes 8000 Hz, 16-bit mono. For any other sample rate, block durations come out wrong, so too many or too few silent blocks are written and audio drifts out of sync with video. Gap filling should work out block duration from the stream's actual sample rate. Also, once the audio stream handle has been released, it should not be released a second time on a later cleanup or error path.

Right now both gap-filling sites work out a block's duration as (audiopcmdatasize / 16) * 10000 ticks. The "16 bytes per ms" figure only holds for 8000 Hz 16-bit mono. I compute audiodelay by subtracting the time already covered by the audioframecounterex blocks from the sample's offset against basetimestamp, and emptyaudiosample is that delay divided by one block's duration. At any other rate both numbers are wrong. At 16000 Hz, for example, a block really lasts half as long as the code thinks, so gaps are under-filled and audio runs ahead. The integer division by 16 also truncates whenever the block size is not a multiple of 16.

The fix is to derive the duration from the real rate. A block holds audiopcmdatasize / 2 samples, and one second is 10,000,000 ticks, so the duration is audiopcmdatasize * 5000000 / firstaudiosamplerate. I multiply before dividing so there is no early truncation. For emptyaudiosample I invert the expression as audiodelay * firstaudiosamplerate / (audiopcmdatasize * 5000000L) instead of dividing by an already-rounded duration. Everything stays in long, and for realistic frame counts and rates the products fit. I still need to confirm that firstaudiosamplerate is always set and non-zero before either site runs, because a zero rate would now divide by zero. A negative delay truncates toward zero and is rejected by the existing > 0 check. The same formula has to go into both sites so they cannot disagree, and the explanatory comment needs updating to match.

Separately, audiostreamhandle is released on the failure branch after apiresult != 0 and again in the final cleanup, which is guarded by audiostreamhandle != IntPtr.Zero. Setting the field to IntPtr.Zero right after each release makes that guard meaningful. That probably prevents a double AVIStreamRelease if cleanup runs after the error path or twice.

Tests should check three things. An 8000 Hz stream must produce the same silent-block count as before, for example a 320-byte block spanning 200000 ticks. A 16000 or 44100 Hz stream with a known timestamp gap must get the correct number of silent blocks. A block size that is not a multiple of 16 must not be miscounted.